Filling a form goes wrong when a field appears in several places, for example the same text field or check box placed on two pages. Today such a field is either not filled at all or only one of its placements shows the new value or the tick, so the printed or viewed document looks inconsistent. Every placement of a shared field should show the entered text or the checked state. Reading the fields should still report the field once, under its own name. Radio groups and ordinary single-placement fields should behave as they do now.

Three traversals decide what counts as a leaf: CollectLeaves, CollectFillable and CollectLeafFields. They all use the same test, field.HasKids && field.Fields.Count > 0. That test does not separate the two meanings of /Kids in a PDF form. Kids can be child fields, which carry their own /T. They can also be the field's widget annotations, which have no name. A text field "Name" drawn at two positions has two unnamed kids, so the traversal descends into them. The field's own name then never reaches FillFields' lookup in textValues, and the value the user typed is not applied to that field. CollectLeafFields also splits radio groups into their kids. Its comment says this is deliberate, so that FillFields never matches a radio group by name.

I want one predicate that says whether the kids include real fields. If any kid has a /T entry, the node is an inner node and we descend. Otherwise the node itself is the leaf and its kids are just widgets. An empty Kids array still counts as a leaf, which keeps the existing intent that such nodes stay in traversal and filling. I use the same predicate in all three traversals so that reading, listing fillable fields and filling agree on what a field is. A radio group's kids are unnamed widgets, so CollectLeafFields now keeps it whole. That is fine: FillFields only matches PdfTextField and PdfCheckBoxField, so a group still goes unmatched. I update the comment and the doc text to say this instead of describing the old split.

Making these fields leaves is not enough. As the code comments put it, PDFsharp draws only a text field that is its own widget, and its Checked setter switches one widget only. For a text field without kids I keep setting text.Text. For one with kids I write /V myself as a Unicode PdfString. Then for each widget I call the existing DrawValueAppearance, the path choice fields already use, so every placement gets a rendered appearance. For a check box I still set check.Checked, which keeps /V right. Then for each widget I set /AS. When checked, that is the widget's own on state from OnState, since widgets may name their on state differently. When unchecked, or when a widget has no on state, it is /Off. The existing guard that throws for a box without a defined on state stays in front of this.

There is a mixed case: a parent with some named kids and some unnamed widgets. It counts as an inner node because one named kid is enough. I accept that as rare and treat it as a container. I also need a helper that yields a field's widgets. It should probably reuse the CanDescend-style safety, because a kid list can point back at itself.

The test fixture needs to exercise this. The form builder should make "Name" a parent with two widget kids and "Zustimmung" a parent with two box widgets, each widget with its own /AP and /AS set to /Off. The overlay test's expected form-area count rises from 5 to 7, because each widget is a clickable area.

The fill test should check two things. ReadFields must still return "Max" for Name and checked for Zustimmung. After reopening the filled bytes, every kid of Zustimmung must have /AS equal to /Yes, which proves that all placements switched and not just one.